The loopback test listener is defined inside the launcher tests, but the ad-preload and key-code window tests also depend on it. It also answers every request the same way except one "silent" path, so a test cannot say which request it is about. Other requests the launcher makes then get an answer that was meant for something else. The helper should be shared by all engine tests. Each test should name the one endpoint it answers, for example /checkVersion, /communication or /getLicense, and every other request should go unanswered.

Today `LauncherNet` is a static class at the bottom of the launcher tests file. It has `FreePort`, `Closed`, and `Listen(answer, silentPath, delay)`. That `Listen` gives the same body to every path except `silentPath`, and gives none when `answer` is null. The ad-preload test turns this around to mean "answer everything but /checkVersion". That makes it hard to read, and any request the test did not expect gets a body it was never written for. Meanwhile `EngineTest.StartWebServices` does its own port probe with a `TcpListener`, which copies what `FreePort` already does.

I'm moving `LauncherNet` into the shared base file next to `EngineTest`. `StartWebServices` will call `FreePort` instead of repeating the probe. `Listen` becomes `Listen(path, answer, delay)`. It answers only when `Request.Url.AbsolutePath` equals `path` exactly, and otherwise it skips the context and leaves it open. Keeping the inverted silent-path form would only carry the confusion along. A single answered path states the intent, and the callers all want exactly one endpoint anyway. The serving thread sleeps for `delay`, writes the body with `{url}` replaced, and closes the response. Once the listener is disposed, `GetContext` throws, and the catch ends the background thread quietly. `Closed` stays as it is.

The base file needs `System.Text` and `System.Threading`, and the launcher tests file can drop those imports along with `System.Net.Sockets`. Every caller has to change: the launcher tests pass /checkVersion, the ad-preload test passes /communication, and the key-code tests pass /getLicense. The tests still need to pin down three things: the 422 error is logged, the delayed check-version answer leads to a timeout, and the 420 and non-JSON licence answers show their popups.